HangoutsService caches one client per user and direction, even though isBot, isImportMode and isAdmin change how the client is built. Whichever variant is requested first is returned to every later caller, so a bot or admin request can receive a client configured for something else. Each combination should get the client it asked for.

Today HangoutsService builds its cache key only from the email address and whether it is export or import, lowercased. Inside the lock, it creates and stores a client only when that key is missing. The doc comment even admits the problem: the three flags shape the client but are not part of the key, so the first caller decides what everyone else receives. A later admin or import-mode request for the same user gets a client built with the wrong settings.

The simplest fix, in line with how the key is already composed, is to append isBot, isImportMode and isAdmin to the key string. That gives each variant its own entry. I could instead skip caching for non-default flags, but the cache probably exists to reuse clients, and separate entries keep that benefit. The bool values render as True/False and then get lowercased along with the rest, which is fine because every caller builds the key the same way. The comment has to change to describe the new behaviour. A test should request the same user and side with different flags and check that the clients differ, and that repeating identical flags returns the same cached instance. Any other code that builds this key by hand or clears entries by key still needs a look.